The catalogue updater fails to build or run under Mono and older .NET Framework runtimes, which the desktop test suite now targets. When it rewrites a station file and the local manifest, it should still replace existing files, and create missing ones, on those runtimes.

Right now ActualizadorCatalogo writes the new content to a ".tmp" file beside the target. It then calls File.Move with overwrite: true, for both the station file and the local manifest. That overload only exists on newer .NET, so it is probably unavailable under Mono. The test helpers run everything there, on a Mono WindowsFormsSynchronizationContext. The same mismatch explains the other edits: ReadAsStringAsync with a token and File.ReadAllTextAsync become older forms.

I'll use File.Delete on the target and then a plain File.Move. File.Replace looks closer to the intent, but it needs the destination to already exist. On a first download it won't, so Delete-then-Move covers both cases, and File.Delete does nothing when the file is missing. The cost is a brief window where the target is gone but the .tmp still holds the full content. That is weaker than the current single move, but it never leaves a half-written file. Tests should pin down that an update overwrites an existing local file and manifest, and that it creates them when absent.